The connection settings panels in ObvaTo.Forms refer to members of the ObvaTo.Api.Services.Enums enumerations by names that the API does not use. Examples are the UDP connection type, the TCP and UDP network protocols, and the serial port type. Because of this, the forms cannot be built against the current API. The serial/network settings panel needs to use the API's own member names so that saving and loading settings works as it does now: the saved timeout is kept for the same connection types, the saved network protocol is preselected, and a selected COM port is stored as a COM port.

The panel loads its settings from Props. It keeps the saved timeout only for RS232, RS485, Network, Modem and UDP connections, and uses 3 for every other type. On the first load it fills the network protocol combo with a TCP item and a UDP item, each carrying a NetworkProtocolEnum value, and selects the item that matches Props.NetworkProtocol through GetItem. On save it stores the chosen COM port as a Port, or null when nothing is selected. The code refers to ConnectionTypeEnum.UDP, NetworkProtocolEnum.TCP and UDP, and PortType.Serial, but the API's enums spell these as Udp, Tcp and Com. The other panels show the same mismatch: they now use PortType.Com, Pool and AnyModem, DataEventTypeEnum.Remove, and ConnectionTypeHelper instead of an extension method.

My fix is to rename the references and leave the behaviour alone. I could add aliases or a mapping layer in the forms, but that would keep two vocabularies for one enum. The API owns these types, so the forms should follow it. The combo keeps its user-facing captions "TCP" and "UDP"; only the item values change. That matters because GetItem looks an item up by its value, and the value has to equal the cast of Props.NetworkProtocol. PortType.Com must be the member the API treats as a serial COM port. I will confirm that the API gives Com the meaning that Serial had, so saved settings keep their meaning.

Other panels need the same renames. The Opto, modem and radio panels are among them, and the radio panel also reads RxDelay as nullable now. A test should cover four things. Saving an RS232 or RS485 setup with a port selected should give a Port whose Type is Com, and with no port it should give null. A saved Udp type should keep its timeout, while another type such as Radio should get 3. A saved Udp protocol should preselect the "UDP" item.